The fade logic for the top sprite of scene objects uses placeholder local names like num and num2, so it is hard to see which value is the closest party member distance. Give these locals descriptive names, with no change in behaviour, so the fade rule reads clearly to maintainers.

In SceneObjectsFadeTop the method walks PartyManager.Instance.GetCurrentAliveParty(). It measures the Vector2 distance from each member's StageObject to this transform and keeps the smallest. The minimum is held in num, which starts at 999999f, and the current member's distance is held in num2. Top's alpha then becomes 0.5 when that minimum is under 200, and 1 otherwise, while RGB stays the same. The names say nothing about their role, which is why the comments exist at all. I'll rename them closestDistance and distance. Everything else stays as it is, including the 999999f starting value. With no living members, closestDistance still stays large and the sprite stays opaque.

This is the same cleanup I'm applying elsewhere, for example num and num2 in Teleporter become distance and alpha. It is a pure rename, so no other code should need to change. A test could check that alpha is 0.5 when a member is closer than 200 and 1 when the closest is at 200 or farther. It could also check that alpha is 1 when the party is empty. Those results should be identical before and after the rename.